Async operations in the app layer, such as reading the hardware inventory and sending desktop notifications, do not pass a cancellation token explicitly. The call sites should be updated so they compile against the newer signatures and behave as they do now.

In SystemInfoViewModel, the refresh path calls _module.ReadAsync() inside Task.Run, then builds its sections with HardwareReport.Sections(inventory, history: _history). The copy path calls HardwareReport.ToText(_inventory, history: _history). Other files change alongside this one. GameModeViewModel, AutoCareViewModel, DownloadService and App now pass CancellationToken.None to SetAsync, GetStatusAsync, StartNowAsync, RunAsync and DesktopNotifier.NotifyAsync. The new design provider's GetAsync also takes a token. From this I infer that the module reader now requires a token and that the report helpers renamed their optional parameter to trends. Named-argument calls using history would stop compiling.

Here I pass CancellationToken.None and not a real token. The view model probably has no cancellation source to hand over, and None keeps today's behaviour. Wiring real cancellation through the view model can be a separate step. The argument stays named as trends, which keeps the intent clear. A test should check that Sections and ToText still receive the trend history under the new name.